In combined WLAN with the result length in auto, the modulation accuracy offset can be set so far out that offset plus interval runs past the maximum result length. For example, an offset of 100 stays 100 when the interval is 40. The offset should be capped so that the offset and the interval always fit inside the result.

Right now, when ResultLengthInAuto is set, the combined WLAN code only clamps m_MeasInterval to m_ResultLengthMax and never limits m_MeasOffset. An interval of 40 passes untouched, and a large offset then points past the end of the result. The same clamp appears in two places, so both need the same fix. In each, the offset is capped at m_ResultLengthMax minus m_MeasInterval whenever it exceeds that. I am not touching the manual branch.

I am limiting the offset rather than cutting the interval because the user chose the interval explicitly. The offset is the value that goes out of range, and reducing it keeps the requested window length. One edge case: if the interval could ever exceed the maximum, the cap would go negative. I should check whether the interval parameter's own limits prevent that.

The test selects WLAN and configures CWLan. It sets the interval to 40 and the offset to 100, then expects the offset query to return 20. That assumes the maximum result length in auto is 60 symbols, which I still need to confirm is MaxResultLength's value.